Tests that cover the game's online services (Play Games sign-in, leaderboard and achievement posting, and ad requests at game over) cannot currently be written. Each test's scene should start from a clean state: no leftover scores, achievements or ad-fill settings from earlier tests. The publisher's web service should be unreachable unless a test deliberately provides one. Tests also need a way to read what the game wrote to its error log.

Right now Host.Start only deletes PlayerPrefs, unpauses the audio listener and marks the network as reachable before the scene is built. The service fakes hold their own state across tests. That includes PlayGamesPlatform.Instance's Leaderboards and Achievements, and the static Ad.NoFill. So the leaderboard test would see scores posted by an earlier test. The new ad test also sets NoFill to true, and that setting would make later tests' ads fail. The game's diagnostics, such as "Ignoring repeated call to Authenticate()" and the interstitial failure message, go to the error stream, and tests have no means of reading that.

In Start I clear both dictionaries and reset NoFill. I redirect Console's error stream into a fresh StringWriter and expose it as Host.Log, which tests can search. To keep the game away from the real publisher service, I point http_proxy at a loopback port. I get the port by binding a TcpListener to port 0 and stopping it. That port is probably still free afterwards, so connections get refused quickly instead of hanging. A test that wants a working service can point http_proxy at its own server after Start.